The rule trigger data template kinds for the weekday selection and the node selection have vague names. "Day" does not say it holds weekday numbers, and "NodeList" does not say it holds node ids. This makes the rule editor code easy to misread. The wanted outcome is clearer names for these two kinds across the project, including the rules GUI. Existing stored rules must keep loading and saving exactly as they do now.

The rules GUI uses these template kinds in a few places. The day checkboxes call getRuleType with the Day kind to find the entry holding a comma-separated list like "1,3,5". A missing entry or a null value makes every day read as unchecked. A write with no such entry is dropped. The node selection code goes through userDataCollection and takes the first entry whose triggerTypeDataTemplateId equals the NodeList value cast to int. The reading path that fills nodeList uses the same test. The members are probably being renamed in the shared enum, so these references have to follow. Otherwise the file no longer builds.

The lookups compare stored integer ids against the enum cast to int. So only the member names may change, never their numeric values, or saved rules would stop matching. I need to check the enum definition to confirm this. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place and splits usage. Updating every reference is cleaner. Other callers of these members elsewhere in the project still need a search. The behaviour here should not change: the empty-string split when all days are cleared still works the same way, and only the first NodeIdList entry is still read and updated. Tests should pin down three things. A "1,3,5" value still checks those days. Reading and writing nodes still hits the first node-list entry. Both renamed members keep their former integer values.